The UART client's status-label helper only marshals to the UI thread through the application's main form. A status label that lives on some other form cannot be updated safely from a worker thread. The helper should work for a label on any form.

Today MTSetUILabeltext checks My.Forms.FrmMain.InvokeRequired and invokes through FrmMain. A ToolStripStatusLabel is not a Control, so it has no InvokeRequired of its own. The helper therefore assumes the label sits on the default FrmMain instance. If the label belongs to another form, the check tests the wrong handle. It can also touch or create the default FrmMain instance even when that form isn't in use, for example in a test that builds its own Form and StatusStrip. In that case the marshalling goes through the wrong thread context, or through a window that was never shown.

The item's Owner is the ToolStrip that hosts it, and that is a real Control. So I check ctl.Owner.InvokeRequired and call ctl.Owner.Invoke with the same delegate and arguments. The direct branch still sets Text and ForeColor exactly as before. I could have passed the form in as a parameter, but that would change the signature for every caller.

One edge case: a label with no Owner would throw. Labels used here should always be on a strip, but that still needs a look. A test should put a label on a StatusStrip in a freshly shown Form and call the helper from a worker thread. It should then assert that the label's text and color are updated.